This page class still leans on Visual Basic runtime helpers for ordinary C# work: null checks on request parameters, reading the current time, growing an integer array, and casts that do nothing. That makes the code harder to read for C# developers. It also keeps an avoidable dependency on the VB compiler-services namespace. I'd like these spots to use plain C# and the base class library, with behaviour unchanged, so the file reads like normal C#. Anything that genuinely still needs the VB library can stay for now.

The page reads many query or form values through `Request[...]` and tests each one with `Information.IsNothing`. Examples are `act`, `id`, `redirect`, `assignedto`, `categoryid` and the many `ticket_*` date parts. It fills ticket dates from `DateAndTime.Now`. While walking up the category tree, it grows the `ids` array with `Utils.CopyArray`. Several places wrap `reader1.GetInt32(...)` in an `(int)` cast, and the same goes for `Information.UBound(ids, 1)` and the `Minutes` argument to `AddMinutes`. None of this is wrong, but it is VB idiom carried into C#. `Utils.CopyArray` is the only reason `Microsoft.VisualBasic.CompilerServices` is imported.

Each replacement has a direct BCL equivalent. `Request[key]` yields a string. `Information.IsNothing` on a string is true exactly when it is null, so `== null` and `!= null` keep the same branches. For `redirect`, the `IsNothing(...) == false` form becomes a plain `!= null`. `DateAndTime.Now` and `DateTime.Now` return the same value. `Utils.CopyArray(ids, new int[i + 1])` copies the old elements into a larger array. `Array.Resize(ref ids, i + 1)` does the same and keeps existing contents. If `ids` happens to be null on the first pass, `Array.Resize` just allocates a new array, which matches how `CopyArray` treats a null source. I prefer `Array.Resize` over a `List<int>`. A list would force changes everywhere `ids` is indexed and bounded later, and that is a bigger rewrite than this cleanup should be.

The casts on `GetInt32` are pure noise, because it already returns `int`. The `(int)` around `Information.UBound` is the same, since that call returns an int as well. The one cast I have to be careful with is `RedLine.AddMinutes((int)(Minutes))`. `AddMinutes` takes a double. If `Minutes` were a floating type, dropping the cast would stop the truncation and change the redline time. So I still need to check how `Minutes` is declared. It is probably an integer, in which case the cast is redundant and removing it changes nothing. Otherwise I leave it.

I am deliberately not removing `Information.UBound` in the category queries. It could become `ids.Length - 1`, but I want to keep the scope to the compiler-services dependency and the obvious null, time and cast cleanups. `using Microsoft.VisualBasic;` therefore has to stay, because `Information` still lives there. Only the `CompilerServices` import goes once `Utils.CopyArray` is replaced. Before dropping that import, I should search the rest of the file for any other `Utils.`, `Conversions.` or `Operators.` use, since the build would break on any leftover. Other places that still use `Information.IsNothing` beyond these hunks would still compile, but it is worth checking for consistency.

There are a few edge cases. An empty string parameter such as `act=` was non-null before and stays non-null, so it still takes the else branch. The closed-date and last-edit strings build `#day-month-year hour:minute#` from several separate `Now` reads. Swapping in `DateTime.Now` keeps that exact pattern, including the small chance of reads landing across a minute boundary. I'm not fixing that here, just keeping the behaviour identical.

To check the change, I would request the page without `act`, `id` or `redirect` and confirm the defaults are still empty or zero. Then I would pass each one and confirm the values are picked up. Building the category path for a category several levels deep should give the same `ids` sequence and the same child query as before. Saving an edited and a closed ticket should produce the same date literals in the UPDATE statement. The redline calculation for a known creation time and work schedule should give the same `TicketDateRedline`.